A received 2.1 TXR message whose encoding mode is not 0, 1 or 2 leaves its content unset. Printing such a message then fails instead of showing an empty content. The parser also folds the message type into 0–5, so a type such as 7 is reported as 1. Both should decode faithfully, with empty content and the type as received.

In BdParseTXR, ParseBody sets Content only in the Mode 0, 1 and 2 branches. For any other mode the field stays null, and ToString's own comment says Content must be set before it runs. So a message like "$BDTXR,1,0654321,3,,abc" decodes, and printing it breaks. I could add an else branch in ParseBody, or guard inside ToString. It is simpler to start Content as an empty byte array, which covers every path, including any future mode. The same null-by-default field exists on the 4.0 parser, so I give it the same default. I also fix the doc comments so they say "empty" instead of "null". The formatting probably converts Content to hex and back, so I need to check that DataConvert.Hex2ASCII returns "" for empty input.

Separately, Type is reduced with `Type %= 6`. That quietly changes what the receiver sent: 7 shows up as 1. I drop the modulo so Type holds the parsed value. Tests should check that an unknown-mode TXR prints empty content ("内容：()") and that an empty hex string gives empty text.